Java-to-C++ conversion of a for-each loop over a map's entrySet() produces C++ that doesn't compile. The loop should become a range-based for with auto over the map itself, and getKey()/getValue() on the entry should become .first/.second. A test should cover it.

Right now the enhanced-for branch in BlockConversion keeps the declared Java type and converts the collection expression as written. A loop over modes.entrySet() therefore becomes a loop over something like a Map.Entry type and a call to entrySet(), and the body still calls getKey() and getValue(). None of that exists on a C++ map. Iterating a C++ map directly already gives key/value pairs. So the fix is to detect a collection of the form X.entrySet() when the declared type's base name is Entry or Map.Entry. In that case I declare auto, loop over X, and record the variable's type as "Map.Entry". The member-call conversion can then map getKey to .first and getValue to .second, and return null for any other member. I'll check for the Entry type rather than only entrySet(), so loops with other declared types keep their current conversion.

Generic arguments on the entry type, like Map.Entry<String, Mode>, should still match, because BaseName probably strips them. That needs a check. For the test, I'm adding a Map parameter and an entrySet loop to the existing for-loop conversion test. It should assert that the output contains the line "for (auto e : modes) { use(e.first, e.second); }". That checks the collection rewrite, the auto declaration and both accessor mappings in one line.